When a beneficiary communication receipt is read back, the internal receipt gets only the text of the admission data, and `TipoDadosInternacao` keeps its default. Callers cannot tell whether that value is an exit reason or an admission type. Every TISS version should record which kind it is.

For TISS 3.04.00, the receipt mapping copies `DataEvento` and `TipoEvento`. It then passes `dadosInternacao.Item` through `Infra.Util.ReplaceItem`, which returns only a string. `Item` is a choice field, probably holding either a `dm_motivoSaida` or the admission-type enum. Once it becomes text, the distinction is gone, and `TipoDadosInternacao` is never assigned. The other version mappers behave the same way.

The fix checks the runtime type before the text conversion. If `Item.GetType()` is `dm_motivoSaida`, I set `DadosInternacao.MotivoEncerramento`; otherwise I set `DadosInternacao.TipoInternacao`. I could infer the kind from the string code instead, but the codes of the two enums may overlap, so the type check is more reliable. The same line goes into every version's mapper, including 3.02.00 through 3.05.00, each using its own namespace's `dm_motivoSaida`. One open question: a null `Item` would now throw on `GetType()`. I still need to check whether `ReplaceItem` already fails on null. Tests should feed one receipt of each kind and assert `TipoDadosInternacao` and `DadosInternacao`.